With the Ring of Flight equipped, a player who takes the ring off while high in the air should not plummet and take fall damage. They should drift slowly down, as when flight ends normally, land unhurt, and be left with no lingering effects once on the ground.

The existing flight test shows that when flight ends the normal way, the player drifts down afterwards. Taking the ring off mid-flight is a separate path, and it probably skips that drift. The flight state is likely torn down with the ring's effects, so gravity takes over and the landing costs health. I want unequipping to hand off to the same gentle descent, the RoP_Glide effect, rather than add a special case that suppresses fall damage. That keeps one descent behaviour for every way flight can end. I still need to check what unequipping on the ground does, so that glide is not applied for nothing there.

The test flies straight up with aim -90 0 and moves forward for 0.9 seconds. It then unequips the ring, stops input and waits 2 seconds. At that point the player should sit at x and z 0.00 at some height, falling at about -5 units per second, with health 100 and RoP_Glide listed in the effects. After another 2.5 seconds the player should be at (0.00, 0.00, -0.00) with zero velocity, health 100, stamina 100 and an empty effect list. That final check confirms the glide clears itself on landing and the fall costs nothing.